Master data lookups across the UI code are spelled inconsistently: some files reach the tables as Master.MasterData.Chara, .Ability, .Item, .Equip and so on, while others use plain MasterData. The master data access point is meant to be reached as MasterData from the global scope. Every caller, including the party-select screen, should use that one form so the project builds against a single, consistent entry point. What each screen displays should not change.

In the party info panel, three places look up master records. The leader ability for each party member, the equip capacity from the character's level info, and the assist character's leader ability are all fetched through Master.MasterData. The record types themselves, Master.CharaInfo, Master.AbilityInfo and Master.LevelInfo, still live in the Master namespace. Only the accessor is being addressed differently, so I change just the MasterData prefix and leave the fully qualified record types alone. Those qualifications matter here because the bare CharaInfo in this class is the player-owned character from GameStateManager.CharaList, not the master record. Dropping Master. from the types would make the two collide.

The same switch has to be made wherever Master.MasterData appears. That includes the evolution material and recipe code, the ranking character model, and the benediction panel. In the battle start animation, the locals that hold MasterData.Chara.Find results were declared with a bare CharaInfo. They should be written as Master.CharaInfo so they don't resolve to the player-side type. Other files probably still use the old spelling and need a search. The lookups, the null check on the leader ability, and the equip_capacity read stay as they are, so the behaviour should be identical. A test only has to show that the project compiles and that the leader and assist ability names and the equip capacity limit still show the same values for a known party.